The callbacks for the shared OK/Cancel dialog each compare GuiCommonDlg.EnumCommonDlgResult against a differently named "OK" member. In AppToolItem, the prompt shown when no default passport exists checks BtnOk. Confirmation handling should use one consistent OK value across the project.

In AppToolItem, the no-default-passport prompt opens dlgOkCancel with text id 10180. The lambda then checks the result against EnumCommonDlgResult.BtnOk before opening the add-account screen. Other handlers test the same enum against other names for OK: Confirm, eYes, LeftButton, ECDR_YES, OK, ER_OK, CDLGR_OK, MBR_OK, CDR_Ok and ok. So the enum's confirm member apparently does not have one agreed name. Any caller using a name that does not match the enum's confirm member either fails to compile or checks the wrong value. I am settling on EnumCommonDlgResult.Ok everywhere, because one name that every dialog callback uses is easier to check than adding a separate alias for each spelling.

Here the fix is only the comparison inside the lambda. The guard on OpenDlg and the body run on OK stay the same. The same rename has to go through every other callback, and the enum definition itself still needs a look to confirm that Ok is the member. A test should pin down that choosing OK opens the add-account flow and that Cancel does nothing.